The two segment tables in ConfigTables are tagged with RegionKind.Saturation. That is a generic kind several unrelated table sets share, so they cannot be told apart by their Data tag. They should carry their own specific region kind so lookups by kind find the right table set.

Right now both SegmentTable entries in this ConfigTables block set Data to RegionKind.Saturation. The first has SegmentCount 30 and the second 6, and both use CurrentIndex 3 and FirstIndex 4. The same Saturation tag appears on tables in StateTables2 and SteamTables. In other places, a broad kind like Water marks tables of very different shape. Anything keyed on Data therefore cannot tell these sets apart. I'm giving each set its own specific kind, and for this file that is RegionKind.Surmlt2. The other table files get their own kinds as well, such as Surglt1, Surplt1, Tmin2 and Usv. I'm leaving the indices, counts and markers alone.

The block comment says both sets share the same Data value, so I'm updating it to name Surmlt2 and keep it accurate. Code that switches or compares on RegionKind.Saturation probably needs a look, and the enum must define Surmlt2. A test should check that both tables here report Surmlt2, that the other fields are unchanged, and that no other table set reports Surmlt2.